When the UI culture is a regional variant such as German (Austria) and only the neutral German language is offered, the app falls back to English. It should pick the neutral parent language before falling back to English, so regional users get their own language.

Right now CurrentLanguage passes CultureInfo.CurrentUICulture.Name to GetValidLanguage. Going by the old summary comment, that returns the matching available language, else English. A regional name like "de-AT" matches no entry in AvailableLanguages if only "de" is listed, so the user gets English even though German exists. I want to try the exact culture name first, comparing it to each Language.Code with OrdinalIgnoreCase. If nothing matches, I pass CurrentUICulture.Parent.Name to GetValidLanguage, which keeps the English fallback. I prefer this over changing GetValidLanguage itself, because other callers probably rely on its exact-or-English behavior.

For a neutral culture, Parent is the invariant culture, whose Name is empty. That empty name should then fall through to English, which is worth confirming in GetValidLanguage. Tests should pin down an exact match, a regional culture falling back to its neutral language, and an unknown culture giving English.